QLineWeight applies the wrong plot weights. Picking "Thick 0.50mm" sets 0.6, and "Default 0.25mm" sets 0.3. The plot weight an object gets should match the millimetre value printed in the preset's label, so that plotted output is what the user chose.

Right now each entry in the Presets table pairs a label with a small integer such as 1, 3, 4, 6, 8 or 10. The loop multiplies that integer by 0.1, on the idea that it counts tenths of a millimetre. The labels, though, are given to two decimals: 0.13, 0.25, 0.35 and so on. Tenths cannot hold those values, so 3 turns into 0.3 instead of 0.25 and 6 turns into 0.6 instead of 0.50. The variable is already called mm100, which suggests hundredths were meant all along.

I'll store the presets in hundredths (13, 25, 35, 50, 70, 100), multiply by 0.01, and correct the comment. Keeping 0.1 and rounding the labels to fit would change what users see and lose the 0.13 and 0.25 steps. The test that picks Thick should now expect 0.5 within 9 digits, and the output text stays "Thick 0.50mm".